The AutoFit conversion helpers that map a REM procedure plus measurement type to an activity type, an input level in dB to an AutoFit input level, and an input level to a measurement curve index are awkward to call from the new AutoFit manager and usage-logging code. Callers have to spell out the static class name every time. I want these conversions to read naturally at call sites without changing what they return or when they throw.

Today ConvertToRemActivityType, ConvertToAutoFitInputLevel and ConvertToMeasurementCurveIndex are plain public static methods. Per the comments, ConvertToAutoFitInputLevel maps a dB value to a level (50 gives Quiet, 80 gives Speech) and throws for negatives and values above 90. ConvertToMeasurementCurveIndex first calls ConvertToAutoFitInputLevel and then maps the level to an index from Silence (0) up to Voice (4). The AutoFit manager work coming in has many call sites holding a RemProcedure or an int level, and a fluent form like remProcedure.ConvertToRemActivityType(type) or level.ConvertToMeasurementCurveIndex() reads better. The least invasive fix is adding `this` to the first parameter. That turns them into extension methods while existing static calls keep compiling. A wrapper class or instance methods would only duplicate the logic. The enclosing class is probably already static and non-generic, which extension methods require, but that needs a check.

One concern is the extensions on int. They will show up on every int in scope of this namespace, so I accept that noise for the sake of brevity. Behaviour is unchanged, so tests should pin that extension and static calls return the same values, including the throw for inputs outside 0–90.